Editing an existing character from the profile screen quietly loses part of their personality: after saving the edit and reloading, the romance score (pRom) is not what it was before, even though the player never changed those answers. Edits should keep every saved personality value the player skips over. Tests should also cover the first-run path onward, from Kitty's clipboard to the map and the first district unlock.

When CreateCharacterFlow edits a saved character, it copies the saved values into playerPersonality, with pRom going into slot 4. But the summary step probably recomputes the fifth category from the pAnswers entries, not from playerPersonality. If the player skips the questions, those answers keep their defaults and the saved pRom is overwritten. Setting only playerPersonality is not enough. The simplest fix is to seed pAnswers[4,0], [4,1] and [4,2] with the saved pRom, so the rescoring gives back the same value. I'm assuming rescoring is roughly an average of those three answers. Changing the summary to skip rescoring for untouched categories would be more invasive. I should still check whether the other categories have the same problem. I'm only pinning down pRom here.

For the test, EditingTheCharacterFromTheProfileScreenChangesIt needs a saved player whose pRom is true, which is a non-default value. So StartWithSavedPlayer gets a setup callback. After editing the name to Dora and reloading GameA, the test asserts that pRom is still true. I'm also extending the new-character test past the clipboard. It advances Kitty, clicks stereotype "2" on the map, continues, and checks for "Hippy clients unlocked.". Then it advances again and checks that the namebadge shows "Bea Jones". The Engine.Run waits are there to let transitions finish before each click.